On the users list, the last page shows the wrong rows when the total number of users, or of search matches, is not an exact multiple of the page size. Instead of showing only the leftover records, it pulls in records that belong on the previous page. The last page should show exactly the records left after the earlier pages, with or without a search filter.

GetOneSelectCommand pages through UsersView with nested TOP queries. The inner query takes the first CurrentPage * RecordsToLoad ids in ascending order. The middle query flips that to descending and takes TOP RecordsToLoad. The outer join puts the page back in ascending order. This works until the inner query returns fewer rows than CurrentPage * RecordsToLoad, which happens on a partial last page. Then the descending TOP RecordsToLoad reaches back into the previous page's ids, so the last page repeats rows already shown. The search branch builds the same query with the FullName, UserRoleName and other LIKE filters, so it has the same fault.

My fix is to work out how many rows the current page really has. I call GetTotalNumberOfRecords(SearchParameters) so the count reflects the same filter. From it I subtract (CurrentPage - 1) * RecordsToLoad and use the result as the middle TOP, but only when it is positive and smaller than RecordsToLoad. Otherwise I keep RecordsToLoad, so full pages and out-of-range pages behave as they do now. I still need to check that GetTotalNumberOfRecords applies the search filter the same way this query does, or the counts will disagree. It does cost an extra query per page. Tests should cover a total that divides evenly, a partial last page with and without a search term, and a total smaller than one page.